The constructor's NewExplorer handling goes through a one-line wrapper method, explorers_NewExplorer, whose only job is to call bindExplorer. This wrapper adds indirection without doing anything. New explorer windows should be bound directly, with the same behaviour as today, so the wiring is easier to read and maintain.

Right now the constructor subscribes explorers_NewExplorer to explorers.NewExplorer. That handler only forwards its Explorer argument to bindExplorer, which is also what the constructor calls directly for the active explorer. The wrapper adds nothing. bindExplorer takes a single Explorer, and that fits the NewExplorer event's delegate shape, so I can subscribe bindExplorer itself and delete the wrapper. Behaviour stays the same. Keeping explorers as a field also still matters, because it keeps the COM event source alive.

I should search the project for any other reference to explorers_NewExplorer, such as an unsubscribe call with -=. If one exists, it has to point at bindExplorer too, or the build would break once the wrapper is gone. Since the method is private, any such reference is probably in this class. There is no logic to test here. A manual check that opening a second explorer window still gets bound, presumably getting its task pane, is enough.